The bend-type value for bends created at an edge's target end is named `T7HN`. Its counterpart for the source end is plainly called `Source`. Anyone reading the recursive-edge routing, label distribution or group-assignment code has to remember what `T7HN` means, and the comments repeat the opaque name. Give that member a name that says what it is, `BendType.Target`, matching `Source`, and update every use and comment. Layout behaviour must not change at all. This is purely about making the code readable and easier to maintain.

Each bend node is created through `CreateBendNode` or `CreateGroupBendNode`, and the node's `RecursiveEdgeBendNodeContext` carries a `BendType`. That value is `Source` at the source end, `T7HN` at the target end and `M7HL` in the middle. A lot of logic branches on it. The upper/lower helper-edge selection treats a `Source` endpoint as the upper edge and a `T7HN` endpoint as the lower edge. The group-assignment code checks `T7HN` together with `targetSideways`, and decides `crossesGroups` when the target is a proxy in a different group. The `targetHandled` bookkeeping and the call to `O7HG` hinge on it. `W7K7` uses it to pick the piece of a detoured path after the detour.

The trouble is only the name. `Source` reads naturally, but its sibling `T7HN` does not. The explanatory comment on `CreateBendNode` has to spell out "T7HN at the target" and the summary on `W7K7` has to spell out what T7HN takes, so readers can follow. Renaming the member to `Target` makes each branch self-explanatory. It also lets the `CreateBendNode` comment say "Target at the target" without a decoder.

I prefer a straight rename to adding `Target` as an alias beside `T7HN`. Two names for one value would invite mixed usage and make comparisons harder to scan. A single clean name is easier to keep consistent. I leave `M7HL` alone in this step so the change stays a single, reviewable rename. Its name is also unclear, but it is a separate concern.

The important edge case is that the enum member's underlying value must not shift. I change only the identifier, not its position or any explicit value in the declaration, so anything that compares or stores the numeric value behaves as before. I also need to catch every textual use, not just the compiled ones. That covers the two comments in this file, the `else if` chains in group assignment, and the `direction == 2` check in `W7K7` that promotes a target piece to a middle piece when both cells exist. It also covers the fallback at the end of `W7K7` that returns the target piece when there is no top cell.

Other code depends on this too. The hierarchical-layout code in `zaldaNia.Layout.Hierarchical` refers to `W3.BendType.T7HN` in several places:
- `switch` cases that pick the last bend node
- the ternary choosing `type2` for `AssignSingleBend`
- the `TargetPoint(edge).X` branch
- the call that assigns the `last` bend

All of those must switch to `W3.BendType.Target` in the same change or the build breaks. Other files may reference the member too. A full-solution build plus a text search for the old name should confirm nothing is left. Reflection or string-based lookups of the member name would not be caught by the compiler, so the search matters.

A test should pin down that layouts are unchanged. The cases to cover are recursive edges whose target candidate is on the bottom side, target-sideways bends inside groups, and edges detoured around groups where `W7K7` splits the path. The resulting node positions and edge paths should be identical to what the current code produces. A small check that `BendType.Target` keeps the same underlying value `T7HN` had would also guard against accidental reordering.